The mail panel gets an NPC's grade max level from the wrong block of global table keys. It starts from the cash-shop NPC grade-success entries instead of the per-grade max-level entries. So cards received or handled through mail can show the wrong level cap. All three max-level lookups in the mail panel should read the same per-grade max-level data the rest of the game uses.

In three places the mail panel takes (int)GlobalContentsDefine.GLOBAL_CashShop_NPC_GradeSuccessLevel_General as a base and adds npcData.iGrade - 1. It reads that global row and falls back to 30 when the key is missing. The offset scheme is fine; the base key is not. The grade-success entries are cash-shop data, not level caps. GameUtil's grade max-level lookup is being moved onto GLOBAL_FirstGrade_MaxLevel in the same rework of global key names. That leaves the mail panel as the odd one out, so a player could see one cap in mail and another elsewhere.

I'll switch only the base constant to GLOBAL_FirstGrade_MaxLevel in all three spots. The grade - 1 offset and the fallback of 30 stay as they are. That keeps the mail panel's mapping the same as GameUtil's grade max-level lookup: grade 1 reads the first key and grade 3 reads the first + 2. I'm not routing these through a GameUtil helper here. GetNpcMaxLevel adds the grade without the -1, so calling it would change the offset, and that helper still needs a look on its own. The surrounding comments still say "General", which now reads loosely. For tests: the mail panel's max level for each grade should equal GameUtil's grade max-level result. A missing row should still give 30, and a grade of 0 or less should read a key before the block.